When a plugin view stacks the on-screen keyboard or the gallery inside a StackPanel or a ScrollViewer, the keys and tiles do not get a usable height, so they effectively disappear. Both controls should size themselves to fit their contents on any side left unbounded, while still filling the space they are given when it is bounded, so plugin authors can put them in ordinary stacked layouts.

The keyboard panel's MeasureOverride splits availableSize into cells by columns, rows and spacing. When a side is infinite, as it is inside a StackPanel or ScrollViewer, the cell size on that side comes out infinite and is forced to 0. Every key is then measured at zero on that side, and the panel returns availableSize, which is infinite there. So the panel claims an unbounded size, and the keys were asked to fit nothing, so they cannot say what they need. GalleryPanel has the same flaw and needs the same fix.

I keep the NaN guard but let an infinite cell size pass through, so each child is measured unbounded and reports its natural size. While measuring, I track the largest per-cell width and height. For a spanned key, I take its desired size, remove the spacing between the cells it covers, and divide by colSpan or rowSpan. On an unbounded side, the panel returns that size times the cell count plus the spacing around the cells. On a bounded side, it still returns availableSize, so the current fill behaviour stays. The gallery has no spans, so there it is simply the largest tile. The test should stack a gallery and a keyboard in a hosted view and check that the visible "Tile" and "Key" text has a height above zero.